Decimal parsing of filter values is culture-dependent in a way that breaks the promise in the code comment that "1.5" and "1,5" both mean 1.5. Under tr-TR, "1.5" comes out as 15, and under en-US, "1,5" does the same, because the separator is read as a thousands mark. Both forms should give 1.5 in any culture, and a properly grouped value such as "1.234,56" under tr-TR should still parse. Separately, the formation (Zigzag) condition checks throw when a value entry has no system name or value name. They should treat such an entry as not matching.

The parsing helper trims the text and then tries four things in turn. It parses with the current culture, then with the current culture after turning dots into commas, then with the invariant culture after turning commas into dots, and then as a double. It returns false if all of them fail. The first two attempts use NumberStyles.Any, and that style includes AllowThousands. Under tr-TR the group separator is '.', so "1.5" succeeds on the very first attempt as 15 and never reaches the later fallbacks. Under en-US the same thing happens to "1,5". The comment above the method promises the opposite, so the code is wrong, not the comment.

The cause is the group separator in the first two attempts, so I take AllowThousands out of those two styles and keep everything else NumberStyles.Any permits. Now "1.5" under tr-TR fails the first attempt, because '.' is not the decimal mark there. The second attempt turns it into "1,5", which gives 1.5. Under en-US, "1,5" fails both culture attempts and the invariant attempt then reads "1.5". One option would be to drop grouping support entirely, but that would reject real input like "1.234,56" under tr-TR. So instead of returning false at the end, I add a last attempt with the current culture and full NumberStyles.Any. Grouped input still parses, but only after every separator-as-decimal reading has failed. I also rewrite the comment so it states the new order.

There is a trade-off in the edge cases. "1.234" under tr-TR now gives 1.234, not 1234, because the dot-to-comma attempt wins. "1,234" under en-US likewise becomes 1.234 through the invariant attempt. That fits the stated rule that either separator means a decimal point, and it is the price of making "1.5" reliable. Grouped values with both separators, such as "1.234,56" (tr-TR) or "1,234.56" (en-US), fail the earlier attempts and reach the final one. I still need to check what the double fallback does with them, because it runs before the final attempt and could take such input first.

The second problem is in the lambdas that look up the current Zigzag5No and Zigzag4 values in degerler. They call x.SistemAdi.Equals(...) and x.DegerAdi.Equals(...) as instance methods. Any entry with a null name therefore throws a NullReferenceException, and that aborts the whole condition check instead of simply not matching. Switching to the static string.Equals with OrdinalIgnoreCase gives the same comparison but returns false for null. This happens in three places: the substring check for formasyon_Zigzag5No and the two exact-match branches for FORMASYON_ZIGZAG5NO and FORMASYON_ZIGZAG4. The rest of the file probably uses the same lookup pattern elsewhere, so I should look for other instance Equals calls on these properties. A null entry inside degerler itself would still throw, and this fix does not cover that.

The substring-versus-exact matching rules and the empty-selection behaviour stay exactly as they are. Only the null-safety of the name comparison changes there.

Tests should run under explicit cultures. Under tr-TR, "1.5" and "1,5" should both give 1.5 and "1.234,56" should give 1234.56. Under en-US, "1,5" and "1.5" should both give 1.5 and "1,234.56" should give 1234.56. Input that is not a number should still return false. A further test should put an entry with a null SistemAdi or DegerAdi in degerler alongside a valid formasyon entry and confirm that the Zigzag checks neither throw nor change their result.